The battle test suite leaves several player-facing behaviours unchecked. Nothing verifies that either the party or the monsters can get the first strike. Nothing covers the miracle spell, which offers three picks, must ignore cancel, casts the chosen spell, and then is forgotten and its MP spent. Nothing checks that the "バトルコマンドきおく" setting puts last turn's command under the cursor, or that talking to the floor-2 challenger starts his slime battle and leaves the party in the dungeon afterwards. Add tests for these. Also give the existing spell-cost test a name that says what it checks.

Right now the battle tests cover ordinary attacks, spell casting, and the monster index. They do not cover the branches that only fire in particular situations. These are the opening first strike, the miracle spell and its three-way menu, the remembered-command setting, and the scripted floor-2 encounter. Each of these could break quietly, because no normal battle test goes through them. I am adding tests, not changing game code. I also want to rename `SpellSpendsMpAndItsDamage` to `SpellSpendsItsLevelsMp`, because the old name promises a damage check and the new name only claims that the spell's level MP is spent. I should reread the body to confirm it really checks no damage.

For the first strike, the outcome depends on the random seed, so a `Theory` with two seeds suits it. I expect seed 17 to give the monsters the jump and seed 18 to give the party the chance. In the monster case, the first log line should be "モンスターは　いきなり　とびだしてきた！" and an enemy attack should already be logged before any command is entered. In the party case, the first line should be "せんせいこうげきの　チャンス！". After one round of たたかう, the log should hold the party's attack and no "ENEMY_ACTION_ATTACK". That pins down the rule that the bonus turn belongs to one side only. If the seeds turn out to give the opposite result, the fix is to swap the data, not the assertions.

The miracle test sets up its own state rather than hunting for a seed that happens to work. I give the mage `MageMagic[17]` and exactly one MP in level slot 5. That is probably the smallest state that makes the spell castable. Then I walk the spell grid to the last cell and check that the highlighted text is "キセキノワザ" before confirming. I do this so that a menu layout change fails loudly instead of casting something else. Once `MiracleMagicMenu.IsSelecting` is true, I press cancel, and the menu must stay open, because the choice cannot be dodged. I then move down one row and decide. The test checks that `SelectNumber` is 1 and that the picked text is the description of some priest or mage spell. I build that candidate set with `Concat`, which needs `System.Linq`. Finally I wait for the `MAGIC_BATTLE_MESSAGE_MRACLE` log key, whose spelling is odd but is the key the game logs. Then the spell should be forgotten and the MP slot should read 0.

For the remembered command, I turn the option on through the real settings menu instead of setting a flag directly. That way the menu wiring is also covered, and I assert `GameManager.IsRememberCommand` right after pressing right. After one まもる turn, the log should show the defend message. The current menu item should then be "まもる" when the next command phase opens. Because I compare only that one item, the test does not depend on where the cursor would sit by default.

The floor-2 challenger test walks a fixed route from the stairs to face him at (16,9). I turn off random encounters through `isNotEncount` so that a stray fight cannot break the walk. Pressing talk until `Battle.IsInBattle` should start a battle in which every enemy is named "スライム". After `FightToTheEnd`, the player should still be in the dungeon, not sent back to town or left in a stuck state. The route itself is fragile, so the comment gives the intended path, which makes a future map change easy to trace.

I am changing no other code. The tests rely on the existing helpers: `EnterDungeon`, `FixedBattle`, `Command`, `PressUntil`, `Choose`, `MoveTo`, and `SceneKit.Set`. Using `PressUntil` with a condition is better than counting key presses for message pacing, so the tests do not depend on how many lines each message takes.